When a boss reaches its final phase, or has no phase breakpoints at all (阶段HP is empty), the boss HP bar in Enemy数量 stops working. The bar's width is computed by indexing 阶段HP with the current phase number, and that index runs past the end of the array. The bar should keep tracking the boss's remaining HP through the last stretch. A boss with a single phase should show its HP as a fraction of OldHp on the last-phase bar. This matters because the final phase is where players most need to see how close the boss is to dying.

The bar computes two values. 现阶段血量 is the current Hp minus OldHp times 阶段HP[now当前阶段], which is the HP above this phase's end point. 现阶段总血量 is the span of the phase: OldHp minus the end point, minus the HP already spent in earlier phases, which comes from 阶段HP[now当前阶段 − 1] when there is a previous phase. Both read 阶段HP[now当前阶段] unconditionally. Once now当前阶段 equals 阶段HP.Length, that read is out of bounds. This happens after the last breakpoint passes, and at once for a boss whose 阶段HP is empty. In C# the read throws, so the width never updates.

The final phase ends at zero HP, so its end fraction is naturally 0. I will guard only that lookup: when now当前阶段 < 阶段HP.Length, use the array value, otherwise use 0. The previous-phase term already has its own guard and stays as it is. I prefer this to padding 阶段HP with a trailing 0 or clamping the phase index. Padding would change how the boss code counts phases, and clamping would reuse the wrong breakpoint.

Checking the result: with {0.6, 0.3} in phase 2, the span becomes OldHp − OldHp·0.7 = 0.3·OldHp and the current value is simply Hp, so the bar drains to empty at death. With an empty array in phase 0, both reduce to Hp and OldHp, giving width OldWidth·Hp/OldHp. A test should build a boss with 阶段HP set to empty and wait until it is no longer invincible. It should then set Hp to half of OldHp and assert that the bar's sizeDelta is about (400·Hp/OldHp, 20). The 20 is the double height already used when no phases remain.